The rule editor's tree-building code is hard to follow. Several locals have meaningless names: the browser-node wrapper is `nnn`, the node definition is `aaa`, the interest value is `bnif`, and loop children are `nnx`. Null checks are wrapped in `(object)` casts for no clear reason, and one saved setting passes through a throwaway temporary. Anyone changing how the components and documents trees are filled has to decode all of this first. Please make this code readable without changing how the trees are built, expanded or labelled, or how the splitter layout is restored.

The form restores its layout from saved settings, then fills the components and documents trees from Inventor browser panes. `TreeView_AddDoc` finds the right pane. `AddTreeNodeCopy` wraps each `BrowserNode` in a `NativeObjectFromBrowser`, skips nodes that are unwanted or uninteresting, reads the icon from the `NativeBrowserNodeDefinition`, and either adds an expand placeholder or recurses into children. The before-expand handler later fills a placeholder's node with parameters and children. `HaveTheSameParameters` compares a native object and its document against the parent node. The name-adding code falls back to the browser label when there is no native object. The logic is sound, but the names hide it. `nnn`, `aaa`, `bnif` and `nnx` say nothing, and `nnn` appears in four separate methods.

The fix is a rename and nothing more. I'll use `nofb` for the `NativeObjectFromBrowser` instance. It is short and follows the type's initials, which keeps long conditions like the expanded-icon test readable. I'll use `interest` for the `BrowserNodeInterest` result, `nodeDefinition` for the cast definition, and `child` for loop variables over `BrowserNodes`. I'll use the same names in every method, so the pattern reads the same wherever it appears. Longer names such as `nativeObjectFromBrowser` would make those multi-line `||` chains wrap badly.

The `(object)` casts before null comparisons on `doc.BrowserPanes`, `objPane` and `nnn.NativeObject` look defensive, but they probably have no effect. These are COM interop interfaces and an object-typed property, which have no overloaded equality. A plain `!= null` is then the same reference check. I still want to confirm that none of these types defines `operator==` before I drop the casts. The temporary `useHgt` only copies `EditRuleTopHgt` into `SplitterDistance`, so I'll assign the setting directly. The check for a value greater than 20 stays as it is.

The expanded-icon condition needs the most care. It mixes `&&` and `||`. The trailing `&& browserChildrenCount == 7` binds only to the `kWorkPointObject` comparison. I'll rename the identifiers inside it without touching the operators, parentheses or line grouping, so its evaluation stays exactly the same. Any change to that condition's meaning belongs in its own change, not in a rename.

The same cleanup is running in neighbouring files, and it keeps to the same rules. `flag` becomes `started` in the transaction helper. A misleadingly named `readAccess` that actually held the write-access flag gets an accurate name. `rmiRule` is renamed, and an always-empty `location` local is replaced by `Point.Empty` where it is used. A local named `TextFormatFlags`, which shadowed its own type, goes in favour of `TextFormatFlags.Default`. A redundant `as Document` cast is dropped. None of this should change behaviour, but each spot needs a quick check that the types line up after the edit.

Since the goal is no behaviour change, the tests should pin current behaviour. The components and documents trees should build the same nodes with the same icons for an assembly and a part. Work-feature and work-point folders should still switch to their expanded icon. Placeholders should still expand into parameters and children. Parameters should still be skipped when they match the parent's. Selecting a node without a native object should still add its browser label to the names list. The top splitter should restore only when the saved height is above 20. A build with no new warnings confirms that no rename was missed.